The PDF/A validator in this class misses problems in three ways. If the same instance checks several documents, an output profile found in an earlier document is still counted for the later ones. Pages below intermediate page tree nodes are never checked, because only the direct kids of the root /Pages node are visited. Page content that uses RGB or CMYK colours passes as long as any output profile exists, even when its kind does not match the colours. Each document should be judged only on its own output intents, every page in the tree should be checked, and a mismatched profile should be reported.

Right now CopyMenuItem clears errors and resourcesInProgress at the start of each check, but it leaves validationProfileHasRGB and validationProfileHasCMYK as they were, and the comment there says so on purpose. Once one document sets a flag, every later document checked on the same instance inherits it and can pass the profile checks it should fail. The fix is to set both flags to false next to the two Clear calls and to rewrite the comment. The output intent loop runs before the page checks and sets the flags again, and that order still holds.

The page walk reads only the Kids array of the root /Pages dictionary and calls CheckPage on each dictionary kid. In a real page tree those kids are often intermediate /Pages nodes with their own Kids, so the pages under them are never checked, and the node itself is treated as a page. I'll move the loop into a recursive helper that receives the current node, the page counter by ref, the formatter flag and a list of nodes already visited. The helper decides that a kid is an intermediate node when it is a dictionary with a Kids array, not by reading /Type. A broken file may carry a wrong or missing /Type, and the old loop also never looked at it, so testing for Kids matches what the walk actually depends on.

The page tree can contain cycles, such as a kid that points back to an ancestor, so I need a guard. I'll start the visited list with the root and skip any node already in it. I compare by reference using the existing ContainsReference helper, which probably does the same job for the resourcesInProgress list; that needs a quick look to confirm it takes a list of dictionaries. Dictionary equality would be the wrong test here. A skipped node adds nothing to the page count. I chose recursion with a visited list over an explicit stack because it keeps pages in document order, and that order decides the page numbers in the messages.

Page numbering stays as before. The counter starts at 0 and goes up for every leaf kid, including kids that are not dictionaries. Intermediate nodes do not go up. A flat tree with no intermediate nodes is numbered exactly as it is today.

In the colour check, gray still never causes an error, and the missing-profile error, RgbCmykMixIsNotAllowed, is unchanged. When at least one profile flag is set, I'll add an else branch. It reports RgbOutputProfileDoesNotMatchDocumentContent when the content has RGB but no RGB profile, and CmykOutputProfileDoesNotMatchDocumentContent for CMYK. Both cannot fire on the same page, because the else branch runs only when at least one profile flag is set. I need to check that those PdfAError members exist; nothing else in the code changes.

Tests should cover these cases. Two documents checked in turn on one instance, where only the first has an output intent, should give the second the missing-profile error. A nested page tree should have its deep pages checked and numbered in order from 0, and a tree with a cycle should finish without looping forever. RGB content with only a CMYK intent should give the RGB mismatch error, and the reverse should give the CMYK one. Content with both colour kinds and only one kind of intent should get the mismatch error for the other kind. Gray-only content should give no colour error.